The SQL Server action-type localizer picks its display names by switching on bare numbers such as 1, 2, 201 and 210. Nothing in the code says which action each number stands for. A typo, or a renumbering on the schema side, would go through silently. The cases should be written against the named action-record codes the schema already defines, so the mapping reads clearly and stays tied to one source of truth. Every code should keep its current display text.

The localizer's switch maps numeric action codes to resource strings: Exec, ChangePermission, Grant, GrantWithGrantOption, Deny, Revoke, Bind, Unbind, Recompile, the SetSessionOption variants, AlterAuthorization and Use. Any other value falls through to the shared localizer. The labels are plain integers, so the reader has to trust that 205 really is "set session option on". Nothing ties these numbers to where action records are defined. This is part of a wider cleanup: the object-type, levels and options localizers are getting the same treatment.

I'll import Quest.Schema.MSSQL.Interfaces.Actions and use the ActionRecordTypes members as case labels. I'm not adding local constants or an alias, because the schema names are the authority and duplicating them would reintroduce drift. The labels must be compile-time constants of a type compatible with the switch value. I still need to check that ActionRecordTypes exposes const fields with exactly these values and not an enum. If it were an enum, the switch would need a cast or wouldn't compile. C# also rejects duplicate labels, so if two members ever shared a value the build would flag it, which is a useful guard.

Behaviour should stay identical. Each of the fifteen codes should return the same resource as today, and unlisted codes should still fall to the shared localizer. A test should pin each numeric code to its expected string. The test should use literal values, not the constants, so that any mismatch between constant and old number shows up, and it should include one unmapped code to confirm the fallback.